The schedule control's layout and data-binding code no longer builds. Several of its private fields now go by different short names where they are declared and where other parts of the control use them. This code still refers to them by their former names. These fields hold the day columns, the day-of-week header, the previous and next find buttons, the appointment list and various binding-state flags. The file needs to compile against the current field names, with day-view layout, the find buttons and appointment/data-source syncing behaving exactly as they do now.

This code lays out the day view and keeps appointments in sync with the bound data source. It rebuilds the collection of HourControl columns, one per date, or one per date and owner when calendars are independent. It creates the DayOfWeekHeaderControl the first time and only updates it after that. It creates and positions the two FindButton instances and pushes appointment edits through the currency manager. All of it runs through private fields with short, unclear names such as aiq, aim, aeg, aeh, afq, agb, adg, aiw, ade, ajd, ajc, aje and aeb. Other parts of the control now know these fields as mn, mj, hz, ia, jn, jy, gz, mt, gx, na, mz, nb and hu. The appointment-positioning and sorting code already reads this.mj, this.mn and this.jy, for example. Every reference here to a former name now fails to resolve.

The fix is a mechanical, one-to-one rename of references in this file. I will not add aliases or forwarding properties under the old names. They would keep two names alive for the same state and invite drift, and the rest of the control has already settled on the new names. Each mapping must be exact, because several of these are booleans that gate re-entrancy. If gz and mz, or mt and na, were swapped, the code would still compile and quietly change behaviour.

The semantics have to stay the same. In UpdateAppointment, mt drops to false before the data-row update and goes back to true afterwards, also in the catch. That still runs only when gz is false and a currency manager exists. In UpdateMergedAppointment, nb is set only around writing the start and end times. mz brackets the merged-object edits in both edit paths. na is cleared before inserting a merged object and set again once binding resumes. The jy flag is set when an appointment is inserted or appended, and the sorting code checks and clears it. In the layout path, mj is built once, hidden while its bounds and dates change, and shown again after the grid is built. The previous-appointment button becomes hz and the next-appointment button becomes ia, in creation, layout and DestroyHeaderButtons alike.

Fields that are not part of the rename keep their names, including aip, mq, jz, ml, hg, ms, lj, lk and ld. I have to be careful with aip. It sits right beside mn in the cell rebinding, where it is set from mn.GetHourControl(0), and it must stay aip. A few comments still name old fields, such as adg, ade, aje and adn. I am limiting this to the code references. Those comments probably deserve a separate tidy-up so they stop pointing at names that no longer exist.

The edge cases are the ones that are easy to miss in a bulk rename. One is the loop over the previous columns that keeps the old column list before mn is reassigned to a new HourControlCollection. Another is the "hourControl.Index < mn.Count - 1" check used when handing out the leftover width. The last is the comparison of mergedObjectIndex against jn.Count - 1, which decides between insert and append. Each of these must point at the same collection as before. The other Schedule files use the new names, and the field declarations and any other users still need a look to confirm nothing else refers to the old ones.

For tests, a successful build of the schedule project is the first gate. After that, I want behavioural checks that cover the renamed state. A day view with several dates, and an independent-owner view, should produce the expected column count and header CalendarCount. Re-laying out should reuse the same header control instead of creating a second one. The find buttons should be created, enabled and disposed as before. Adding, editing and removing appointments against a bound list should update rows with the start and end times intact.